The TypingTetris form leaks GDI resources. Every repaint and every typed key builds fresh offscreen bitmaps and Graphics objects without freeing the previous ones. Handles pile up during play, which can exhaust GDI and crash the game. Old offscreen images should be released each time they are replaced.

Right now two code paths, the paint handler and the key-down handler, work out clientWidth from ClientSize. Each then assigns a new Bitmap to offImg, a Graphics from it to offGraphics, and a second pair to offImg2 and offGraphics2. The old objects are simply dropped and left to the finalizer, so unmanaged GDI handles accumulate as fast as the player types. The fix is to Dispose each old Graphics first and then its Bitmap, right before reallocating, in both places. Graphics goes before Bitmap because it draws on the image. Caching the bitmaps and only recreating them on resize would be nicer, but it means tracking size changes. Disposing in place is the minimal, correct step.

Disposing unconditionally assumes all four fields are already non-null at both points, probably set up in the constructor. That still needs checking, or the first paint throws. A test should read offImg and offImg2 by reflection, capture them before OnPaint and again before TypingTetris_KeyDown, and then assert that every captured image throws ArgumentException on Width. That shows each one was disposed.